When a set is saved under the data folder, its path should be kept relative to that folder and still load after the app restarts. Other test classes also need to answer Save and Open dialogs with a full path, but today only the plans tests can do that.

Today the helper that answers a file dialog is a private shared function inside PlansTests. It puts the path into the first drop-down ComboBox (the file name box) and clicks the button whose text, ignoring "&", is Save or Open. No other test class can reach it. The set paths are being moved to main.StoredPath, which touches SetBuilder, the lesson planner and main's pickers. Tests for those places will need the same dialog answering, so I am moving the helper unchanged into the public TestApp module, next to Press and Said. Copying it into each test class would spread identical code around.

Because TestApp is a module, the existing FileDialog(...) calls in PlansTests probably still resolve without qualification, but I need to check that they compile. If either control is missing, First throws, and that shows up as a test failure, which is what I want. The new test should pin that a set built at courses\Biology\cells-quiz.xml is stored in column 5 as "\courses\Biology\cells-quiz.xml". It should also check that its cards load again after TestApp.Restart.